Sound now goes entirely through FmodMusicManager, but the card and menu scripts still fetch an AudioSource they never use. Some locals also have unclear or PascalCase names. Clean these up so the sound and scripting code is easier to read, with no change in behaviour.

In CardComponent, the static CardBack setup first declares a Texture2D named sprite as null and then assigns it from Resources.Load("Sprites/CardBack"). That name is misleading next to the Sprite that gets created from it. I'll declare and load it in one statement and call it cardBackTexture. The null check on CardBack and the comment about it being static stay as they are. The flip method stores GetComponent<AudioSource>() in myAudio and never reads it, because FmodMusicManager.PlaySound(SoundName.FlipCard) does the actual playing. That lookup is pure noise.

The same leftover shows up in other scripts. MainMenuManager, ItchioLink and MainPauseMenu make bare GetComponent<AudioSource>() calls before PlaySound. ItchioLink also has an unused itchio button lookup, and MainPauseMenu an unused audioManager find. I'll drop all of these and turn PascalCase locals in RichTextEnabled and Draggable into camelCase. I'd rather delete these dead calls than rewire them to FMOD, because nothing reads them. There is no new behaviour to test. A quick run should confirm that flip and button sounds still play and the card back still renders.